The skill parsers' Parse methods take an already-parsed SimpleJSON node, not JSON text, and their parameter is being renamed to node to say so. The battle code that builds skill masters still passes it by the old name and has to keep compiling.

Today this code builds the skill masters from two protobuf lists. For each entry in activeSkills it runs SkillParser, and for each entry in autoSkills it runs AutoSkillParser. Each call passes a SkillMasterID made from x.id and the result of SimpleJSON.JSON.Parse on x.body, using the named argument json. The two sequences are then concatenated, active first. C# binds named arguments by parameter name, so once the parsers call that parameter node, both calls stop compiling. I could switch them to positional arguments, but every call in this file uses named arguments, so I keep that style and just use the new name.

Nothing else in these calls changes. Ids, body parsing and the active-before-auto order all stay the same. The Category enum is also gaining Revive, which belongs to the built-in revive skill and is named by no master data. I still need to check that neither parser can map a master string to Revive. A test should pin down that the combined master list keeps its count, its ids and its active-then-auto order.